Some question makers use local variable names that hide or misstate what the values mean. In the rhythm-moves questions, the variable `spb` reads like "seconds per beat", but it actually holds the song's length in seconds, which is multiplied by the tempo and divided by 60 to count beats. Anyone checking the arithmetic or the explanation text has to work this out again. Other makers have similar leftovers with numbered or abbreviated names. I want these locals to say plainly what they hold, with every generated question, answer and explanation staying exactly as it is now.

In `RhythmMovesMaker`, two cases draw a tempo and a duration. In the branch that handles levels other than 3, `bpm` comes from 90 or 120 and `spb` from 40, 60 or 80. The draw repeats until `bpm * spb / 120` divides evenly by `unit.Count`, and that quotient gives `repeats`. In case 4, `spb` comes from 20, 30, 40 or 50, and the answer is `bpm * spb / 60`. The comment there already says "Beats are bpm times seconds over 60", so the value is plainly a number of seconds. The name `spb` suggests seconds per beat, which is the opposite kind of quantity. A reader who trusts the name gets the formula backwards.

The value is the tempo line's second argument and an argument to the `q.why.move_rhythm.count_song` and `q.why.move_rhythm.beats` explanations. I will call it `seconds`, which matches the comment and how it is used. I considered going further, for example pulling the two pick arrays into named constants or moving the beat calculation into a helper, because the two cases share the `bpm * x / 60` shape. That would make this a behavioural refactor with more to review, and the level-specific arrays differ anyway. A plain rename keeps the change mechanical.

The important edge case is that nothing observable may move. The order of `Ask.Pick` calls on `random` has to stay the same, so a seeded run produces the same `bpm`, the same duration and the same `repeats`. The do/while condition, the `repeats` formula, the derived arguments `bpm * seconds / 60` and `bpm * seconds / 120`, and the distractor arrays passed to `Ask.WithNumbers` all keep their exact expressions. Only the identifier changes. The argument order to `Facts.Line("q.move.line.tempo", …)` and to `Because` must also stay as it is, because the localized strings probably refer to the arguments by position.

The same cleanup belongs in the other makers that have opaque locals. That covers `lines2` in the voting maker, `root0`, `divisor1`, `odd1`, `target1` and `other2` in the odd-one-out maker, `rnd` in `BellsMaker`, and `word2` and `multiplied2` in the Roman numeral explanation. Each should get a name describing its role, such as the lines for moved votes, the shared divisor, or the letters and values being added. All of these are local and scoped to one method, so no callers need to change. I still need to search the project for any other `spb`-style names the compiler would not flag.

A test should generate rhythm-moves questions for levels 3, 4 and a song level such as 7 from fixed seeds. It should compare the prompt arguments, the picture lines, the answer, the options and the explanation arguments against the current output. It should also assert that case 4's answer equals the tempo times the duration divided by 60. Similar seeded snapshots for the other renamed makers would confirm that their output is unchanged too.